The ads code calls static string helpers through the framework type name `String` in some places (for example `String.IsNullOrEmpty`, `String.Format`) and through the C# keyword `string` in others. We want these calls to use the `string` keyword consistently, so the code reads uniformly and matches the usual C# style guidance.

In the ad settings parsing, the checks on `customBannerUrl` and `customBannerNavigationUrl` call `String.IsNullOrEmpty` before assigning to `adSettings.CustomBannerUrl` and `adSettings.CustomBannerNavigationUrl`. In the AdMobi provider, the HTML passed to `NavigateToString` is built with `String.Format`. The `string` keyword is an alias for `System.String`, so switching to the keyword changes only style, not behavior. The null-or-empty guards keep the same semantics, and the format call produces the same output. The cause is simply mixed habits across files, and common analyzers flag the type-name form.

The fix is to swap to the `string` keyword at each call site and leave every condition and argument as it is. I am touching the settings parser and the AdMobi provider together. Other ad files probably still use `String.` and need a search. No new tests are needed. The existing tests covering custom banner URL parsing and AdMobi HTML generation should pass unchanged, and the build should stay clean.